The field behind the colour radio buttons is called iSelcetLEDCount. The name is misspelled and says the wrong thing. It never holds a count of LEDs. It holds the selected colour code, which other code reads as a bit set: zones, channels, or a ColorMode cast. Two audio-mode siblings carry the same misleading name. Anyone reading the switch code, the bit-set checks or the comments has to learn this by hand. Please rename these fields so the names match their meaning, with behaviour, stored values and defaults exactly unchanged.

Today the colour selector switch sets iSelcetLEDCount to a code that is not the button position. Red gives 1, the Yellow case 3, the Green case 2, and the Indigo, Blue and Purple cases 6, 4 and 5. White gives 7 and Rotation gives 0. Other code reads the same field in several ways. It is cast straight to Class_Fun_VGA.ColorMode for each combo slot. It is tested as a bit set to pick HeatSink, MOSFET and Chipset, and again for the three message values passed to Fun_MB.SetColorMode. Extend_Music_iSelcetLEDCount and Music_iSelcetLEDCount work the same way, as a bit set over Mic, LINE_IN and SPDIF. None of these is a count, and "Selcet" is a typo, so the name misleads every reader.

I'll rename the main field to iSelectedColor, because what it mostly encodes is the chosen colour. The music variants become Extend_Music_iSelectedColor and Music_iSelectedColor. Their meaning is really a channel selection, so a name about channels would fit them better. Still, keeping the three names parallel shows they share the same 1..7 bit-set encoding and are set from the same radio-button pattern. I won't split the field into separate typed fields or replace it with an enum or flags type here. That would change how values flow into ColorMode casts and the device calls, and this job should change no behaviour.

The rename has to reach every declaration and every use. That covers the public field, which starts at 3, and the two private music fields, which start at 2. It also covers the external reads through window_MysticLight, the reset that sets the field to 0 after filling Window_Combo_Color, and the board-start code that sets it to 7 for white. Comments that quote the old name need updating too. One says the count is reset; it should say the colour is reset. Since iSelectedColor is public, I also need to check any XAML bindings, reflection or saved settings that might use the old string. A text search for "Selcet" across the whole project, not only the compiler's errors, is the safe way to catch those.

Order matters in one place, and the rename must not disturb it. The loop that casts the field into each Window_Combo_Color slot must run before the field is set back to 0. I will keep every assigned number and every comparison exactly as it is. The combination values 3, 5, 6 and 7 must still select the same pairs and triples, and values outside 1..7 must still leave all zones or channels at 0.

A test should pin down that nothing observable moves. For each colour radio button, the stored value should match today's code. For each value from 0 to 7, the zone and channel values passed to the device calls should stay the same. The starting values of 3 and 2 should also hold.